Every place in the application that fetches a stored string or asks the string table whether an entry is intact goes through a class, a nested member and two methods whose names are long runs of capital letters. Event handlers such as OnDrawOsnap, OnFormLoad and GetDefaultCommand are hard to read and review because of this. The same calls appear in many files. I want these call sites to use a clearly named string table with readable lookup and check methods. Behaviour must stay exactly the same: the same indices, the same results and the same early returns.

In this file every stored string comes from FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG(index). That covers the XProperty name and value compared on polylines, the substring searched for in the osnap info text, the format string given to the main form, the text label, the routed command, and the default command. Several handlers also begin with a guard on HAJNFDLJNFEOGBKEHENNHIFBMMHKHIFBIBKJ(n), which takes the small numbers 1540, 1544, 1548 and 1552. The names say nothing about what the calls do, and each call site is far wider than its logic needs. The other files use the same pattern, for example the command routing in the tree list, the grip-move checks and the export dialog filters.

My plan is to expose the same table as StringProtection.StringTable, with Get(int) for lookups and IsIntact(int) for the checks. Every call site then becomes a mechanical replacement that keeps the integer argument exactly as it is. I prefer renaming the accessor itself to adding a readable wrapper beside the old names. A wrapper would leave two ways to reach the same table, and the unreadable path would keep spreading into new code. The long names elsewhere, such as AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, hxz and iff, stay out of scope. They are unclear too, but renaming them is a separate job, and mixing it in would make this pass harder to verify.

The main risk is changing a condition by accident. The guards differ in polarity. OnDrawOsnap, OnDrawingMouseUp and OnFormLoad return when the check is false, but FillBlockList returns when it is true. I carry each negation across exactly as it stands and do not normalise them in this pass. The FillBlockList case looks like it deserves its own look afterward. The string comparisons also stay as they are. A missing property or null PropValue still returns without touching cancel. The osnap branch still splits the info string and passes parts[0], parts[2] and parts[1] with the value 10000. That still assumes at least three '|'-separated parts, which I leave untouched. The text label keeps its height, top justification and insertion point at center.y + size.

Other files need the same replacement wherever the old accessor appears, and every index must carry over unchanged, such as 804970, 445074 and 57284. While I am in those files, some using directives appear to be unused: AldaVio.ProjectExplorer, AldaVio.Plugin and AldaVio.GeneralRoutines. I will remove them, but only after the compiler confirms that nothing in those files still resolves through them. Files that did not need those namespaces for anything but the old accessor will compile cleanly afterward.

Whatever class currently holds the table has to be renamed or moved so that StringProtection.StringTable resolves from namespace AldaVio and from AldaVio.GridFormBase. Get must keep returning string, and IsIntact must keep returning bool. I still need to search the whole project for any remaining uses of the old names, including generated designer code and reflection-based lookups by name. A missed reference would break the build, or fail at runtime if something looks the name up as a string.

For verification, a test should pin down that Get returns the same string as before for a sample of the indices used here, for example 364610, 364636, 364650 and 364750. GetDefaultCommand should still set the same command text. The polyline draw handler should still leave cancel alone when the property is missing. Beyond that, a full build with no stray references to the old identifiers is the strongest check, since the change is meant to leave behaviour exactly as it was.